The main window tests build their server data from data.xml and then add the company, employee, shift, rights and sale tables on top of it. Now that data.xml holds more of the server's tables, this breaks: building the data fails on a table or column that already exists, or fills rows in the wrong column order. The builder should keep what data.xml holds and still fix the rows each test depends on. I also want tests for three main window paths: a sale screen that closes itself in its Load, the Management band, and Employee Performance.

MainWindowData reads data.xml and then extends it with two helpers. AddColumn always calls Columns.Add, and AddTable always calls ds.Tables.Add. Both throw as soon as data.xml already has that column or table. Rows go in with positional Rows.Add, which only works while the table's columns are exactly the ones just created, in that order. The tblSystemSetting row for setting 74 is added without any check, so it would duplicate if the file already holds it. As data.xml grows to serve the manager window and the dashboard, these assumptions stop holding, and every main window test fails before the form even opens.

So the helpers should merge rather than create. AddColumn adds a column only when it is missing and still sets the value on every row. AddTable reuses an existing table, adds only the columns it lacks, and appends its method to any Methods list the table already has, joined with a comma, instead of overwriting it. Overwriting would cut the table off from the methods that data.xml serves it for. I'll add a small row helper that fills values by column name, so a row stays correct whatever extra columns the file brings. Setting 74 is added only if Select finds no row with that ID.

Some rows are the test's premise and must not mix with the file's rows: the retail version, the employee's rights, the last shift and the AccessWebApps permission. For those tables I clear the rows before adding the stated ones. Otherwise a leftover shift or right from data.xml could silently change which buttons show or whether the shift reads as closed. The rights table gets typed columns, FunctionID as Integer and bIsOverride as Boolean, because the client looks rights up with Select("FunctionID=..."). An untyped string column is a fragile match for that numeric comparison.

tblSupplier, tblDepartment and tblProductCategory probably come from data.xml now with the methods that serve them. I'll drop them from the list of empty secondary-list tables rather than tag them with InitialisationRetailSecondaryByteList as well. An existing column keeps its type in AddColumn, so a flag assigned False or 1 relies on ADO.NET converting the value. That is worth keeping in mind if data.xml ever types one of them oddly.

With the data sound, I'll add three tests. The first opens the external call centre from the Sales band; it closes itself in its Load because Head Office may not sell from it. Under Mono the disposed form still sits in Application.OpenForms. The main window's "is a sale screen already open" check probably has to ignore disposed forms, and that still needs a look. The test asserts that the external form was found and is disposed, and that btnRetail then still opens frmRetailNew. The second makes the Management band active with right 127. It expects frmManager to open through the combined load call, with only the "main window" message after the first and no errors. Its lvwState should list "Incomplete sales" and "Pick lists pending" from the server. The third clicks btnEmployeePerformance under right 2075 and reads row 2 of dgvTopFive on frmDashboard. It asserts that the employee is "System" and that the total GP ends with "2451", so the currency formatting doesn't matter.

These tests should pin down several things. The data builder no longer throws on tables it shares with data.xml. The stated rows replace the file's rows instead of joining them. Methods accumulate rather than being replaced. Each of the three flows reaches its form with the server's data and no error box.